The InRoads channel exporter still switches on the old conduit shape names (Trapezoid, VChannel, Rectangle). Those no longer match the shape enumeration the rest of the exporters now use, so the file does not build. It should build again and still map trapezoidal, triangular and rectangular channels to the right InRoads shape strings.

Right now the channel exporter's shape switch casts the shape field against ConduitShapeType.Trapezoid, VChannel and Rectangle, and sets chan.Shape to "Trapezoidal", "V-Shaped" or "Rectangular". The culvert and pipe exporters are moving to the fully qualified Syrofen.Framework.Support.ConduitShapeType, with names like BoxPipeType and CircularPipeType. So the unqualified ConduitShapeType with those old members probably no longer resolves, or resolves to the wrong type. The matching channel members are TrapezoidalChannel, TriangularChannel and RectangularChannel.

I'll fully qualify the enum, as the sibling exporters do. A using alias would also work, but it risks clashing with whatever ConduitShapeType is still in scope. The case bodies and output strings stay as they are. The case just above, which also gives "Trapezoidal", isn't being changed, but I should check that it doesn't collide with TrapezoidalChannel as a duplicate case value. A test should pin down that each channel shape integer maps to its expected string, and that unlisted shapes keep the default.